Weapon config values that hold decimals load wrongly on machines whose locale uses a comma as the decimal separator. Values such as power, offset start, offset degree and move stability either throw or get misread, so weapons behave differently depending on system language. Parsing should give the same result regardless of the user's regional settings.

Right now the config item code parses its float fields with a bare float.Parse. That covers PowerList, OffsetStartList and OffsetDegreeList, which come from each attribute split by ConfigItem.valSPs, and MoveStabilityList, which comes from the entries split by ConfigItem.valDoubleSP. A bare float.Parse uses the current thread culture. The config text uses a period as the decimal separator, so under a locale like German a value such as "1.5" is probably read with the period as a group separator, or it fails and lands in the catch block. The fix is to pass CultureInfo.InvariantCulture to these parses and add the System.Globalization using.

I'm leaving int.Parse on MagazineList alone. Plain integers aren't affected by the decimal separator. I'm also not changing the thread culture globally, since that would affect UI formatting elsewhere. Other float.Parse calls in this file or in sibling config classes still need a look for the same issue. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a config containing "1.5", and assert that the parsed values equal 1.5f.